Saving a customer activity fails when the request has no ActivityId. Instead of a new activity being created, the record is not added. It also fails when SubCustomerId is missing on a new activity. Requests that omit these values should create a new activity record without failing.

Right now the branch that calls activityCollection.AddNew() only runs when data.ActivityId is 0. The extra non-null check adds nothing, because a lifted comparison with null is already false. So a null ActivityId skips AddNew and falls into the path for an existing activity. That path probably finds nothing or fails, even though a missing id clearly means "new". I'll treat null and 0 the same way and test for null first. I could require callers to send 0, but the field is nullable, so clients will leave it out.

On the new-activity path, data.SubCustomerId.Value throws when SubCustomerId is null. I'll use GetValueOrDefault(), so a missing sub-customer becomes 0. I should check that 0 is the right default sub-customer in this domain. Tests should cover null ActivityId, zero ActivityId, a real ActivityId still updating, and a null SubCustomerId on create.